The cache-clearing routine builds with compiler warnings about exception variables that are caught but never used. It also keeps a throwaway local in each loop that adds nothing. Clean these up so the build is quieter, without changing which files and folders get deleted.

Right now DeleteAllFiles takes every "*.dat" file from diPath.GetFiles and calls Delete on each one. It then recurses into every directory returned by GetDirectories. Each call sits in a try/catch that binds an Exception e and ignores it, so the compiler warns that the variable is declared but never used. That happens twice. Each loop also copies the array element into a local named di, which is used only once. In the file loop the name is misleading as well, because the element is a file, not a directory.

I'll change both handlers to catch (Exception) with no variable, which removes the warning. I'll also index fileInfos[i] and directoryInfos[i] directly. I'm not changing what gets swallowed, because the comment spells out that a failing subtree must not stop its siblings from being processed. Behaviour stays the same, so no new test is needed. If a test exists, it should still confirm that .dat files are removed recursively and that one failure doesn't stop the traversal.